The in-game GUI script, and the enemy weapon script alongside it, carry casts that do nothing. They are noise and may raise redundant-cast warnings. The code should read cleanly with no change in behaviour: screen sleep timeout, health fill, and bullet spawning must all work exactly as before.

In InGameGUI, the screen setup casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. NeverSleep is probably already an int constant, so the cast adds nothing. Later, player_health is cast to float before dividing by 100f. Because the divisor is a float literal, the division already runs in floating point, so the fill amount comes out the same. I plan to drop both casts and touch nothing else. I will leave the comment about fillAmount and clamping as it is, since I am not changing behaviour.

The same cleanup applies to enemy_weapon_controller. There, Instantiate calls are wrapped in (GameObject) casts. Passing a GameObject prefab probably returns a GameObject through the generic overload, which makes those casts redundant too. That is only true if bullet_prefab and rocket_prefab are declared as GameObject, so I still need to check their declarations. No new test is needed beyond confirming the project compiles and that health display and firing behave as before.